The role formatter cannot be used for either direction of conversion. An element that passes the "Role" name check never turns into a role: the converter throws NoClassDefFoundError for au.edu.rmit.cs.prometheus.datamodel.jacob.Role. Asking for the XML of a role ends with the same error once the common attributes are set. This means any design holding roles can be neither saved nor loaded. Roles should round-trip fully: their description, global identifier and scope, and their references to goals, actions, percepts, incoming and outgoing messages, and data read and written.

Right now both conversion paths in this formatter stop early. In toEntity, an element that is null or has the wrong name gets null back. Any other element goes straight to throwing NoClassDefFoundError for the jacob Role type. In toElement, the element is created and setEntityAttributes runs, and then it throws the same error. Nothing role-specific is ever read or written. The class comment promises scope and references to goals and the like, so the formatter currently delivers none of what it says it does.

The cause is simply that the code never refers to the jacob Role type. I'll add a using alias, jacob, for au.edu.rmit.cs.prometheus.datamodel.jacob, and import ikvm.@internal so that ClassLiteral<T>.Value can provide the java.lang.Class arguments the base helpers need. The plan and protocol formatters are being filled in the same way at the same time, and the new step formatter follows the same shape too. I'll stay consistent with them instead of inventing something else.

For reading, I'll create the role through buildEntityFrom with the Role class literal. That way entities already in the map are reused, and a null result returns null. Next I set the description from the DESCRIPTION attribute, the global identifier from ENTITY_GLOBAL_IDENTIFIER, and the scope from SCOPE. Then I fill each reference collection with the typed getOrBuildEntitiesAndAdd overload, passing the exact target class each time: Goal, Action, Percept, Message for both incoming and outgoing, and Data for both read and written. Every one of these reference kinds has a single target type. That's why I use the typed overload and not the untyped one the plan formatter uses for its mixed triggers. If any reference fails to resolve, I return null rather than hand back a partly built role. That matches the other formatters, although it does mean a single bad reference throws away the whole role.

For writing, I cast jRole to jacob.Role after the common attributes are set. Then I write SCOPE with setAttributeValue and add one addEntityReferences call per collection, using the matching reference constant and its container name: GOALS, ACTIONS, PERCEPTS, INCOMING_MESSAGES, OUTGOING_MESSAGES, DATA_READ, DATA_WRITTEN. After that I return the element. Whatever type guard happens before the cast stays as it is. I still need to check that every one of these constants is actually declared on this class or its base, and that the Role type really has these getters and setters.

A test should convert a role that has a scope and at least one entity in each of the seven collections to an element and back again. It should check that the scope, description and identifier survive the round trip, and that each collection holds the same entities in the right slot. Incoming and outgoing messages, and data read and written, need particular attention because each pair shares a target type. A second test should confirm that an unresolvable goal reference makes toEntity return null, and a third that a wrongly named element still returns null without throwing.